The avatar texture component walks its collections (patches, texture pair keys and values, bakers, cache entries, avatar features) with hand-written enumerator loops: a `using` block around `GetEnumerator()`, a `while (MoveNext())`, and a manual `Current` fetch. This adds two or three levels of nesting to every loop. It is hardest to follow in the bake pass, where the real logic sits six or seven braces deep. I want these loops to read like ordinary C# iteration, with the same behaviour: same order, same disposal, same early exits and the same index bookkeeping. Later changes to baking and caching should be reviewable.

Every loop over a collection in this component spells out the enumerator pattern by hand. It opens a `using` on `GetEnumerator()`, loops on `MoveNext()`, and pulls `Current` into a local. That happens in the variation helpers on the feature side (adding, removing and ensuring a count of `Variations` on each `TexturePatch`). It also happens in the texture-cache setup over `TexturePairKeys`, in the bake pass over `TexturePairValues`, `AvatarFeatures`, each feature's `Patches` and `TextureBakeries`, in `OnDestroy` over `cacheEntries`, in the switcher wiring over `AvatarFeatures`, and in the texture-usage check. Nothing is wrong at runtime. The cost is readability: in the bake pass the check on `reusedTextures`, the lazy `baker.Start` guarded by `started`, and `ApplyPatch` are buried under nested enumerator scaffolding.

The fix is to turn each of these into a plain `foreach`. A `foreach` generates the same shape the code writes by hand. It calls `GetEnumerator`, loops on `MoveNext`, reads `Current`, and disposes the enumerator in a finally block. So iteration order, disposal, and the effect of the early `return true` inside the nested feature/patch loop all stay the same. These collections are probably `List<T>`, given the calls to `IndexOf`, `RemoveAt`, the indexer and `Add`. In that case `foreach` binds to the same struct enumerator the explicit calls use, so no extra allocation appears either. Two loops keep an explicit element type (`TexturePatch current`, `AvatarFeature avatarFeature`). If the element type already matches, as I expect, the explicit cast `foreach` would insert is a no-op, but that is worth a quick look.

I considered switching the index-carrying loops to `for` loops. Those are the key loop that advances `keyIndex` and the baker loop that advances `bakerIndex` to reset `reusedTextures`. I'm keeping them as `foreach` with the existing counters. That keeps every loop in the file in one style and leaves the counter logic exactly as it is. In particular, `keyIndex` must still advance when a key is null, and `TexturePairValues` gets a null entry and stays aligned with the keys. The bake pass already indexes by `pairIndex` from `IndexOf`, which is unaffected.

Edge cases to watch. `RemoveVariation` mutates each patch's `Variations` while iterating `Patches`, and the ensure-count loops add to `Variations` while iterating `Patches`. Neither changes the collection being enumerated, so no "collection modified" exception is introduced, and none was present before. The switcher wiring captures `avatarFeature` in two LINQ queries. Both are materialised immediately with `ToArray`, and `foreach` variables are per-iteration in modern C#, so capture semantics don't shift. The null check on `avatarFeature` stays.

Nothing outside this file needs to change. The public methods keep their signatures, and no new members are introduced. The comments about reused cache copies, clean-key starts and alignment of null keys move along with their code unchanged.

Because this is meant to be behaviour-preserving, a test should pin down the observable outcomes. Adding a variation pads every patch's `Variations` with nulls up to that index. Ensuring a count pads to exactly the requested count, and removing a variation drops that slot from every patch. Building textures with a null key still yields a null value at the matching position. A second avatar sharing a cache key skips its first bake, and after `Finish` the reuse flags are cleared. `OnDestroy` removes this component from every cache entry. The texture-usage check returns true as soon as any patch on any feature uses the texture.